The approval and to-do domain service classes use tabs to indent their method bodies, while the surrounding namespace and class declarations use spaces. The result is mixed indentation that renders poorly and produces noisy diffs. These files should use consistent space indentation throughout. The stray blank line before each class's closing brace should also go, and behaviour must not change.

In FinCreationApprovalDomainService, the `namespace`, `[EnableClientAccess()]` and class lines are indented with spaces. The members `FinCreationApproval` and `GetFinCreationApproval` are indented with tabs. The class also ends with an empty line before its closing brace. The same pattern shows up in SalesInvoiceDomainService, AbsenceDomainService and TaskListDomainService, so this is a sweep across those services and not a single-file fix. I'm converting to spaces because the outer structure of each file already uses four-space steps. Matching that needs no change to the declarations, and re-indenting the class headers to tabs would not.

The change is whitespace only. Method signatures, the `[Invoke]` attributes and the loop logic all stay as they are. That includes the loop that calls `ThrowExceptionFromErrorID` on any nonzero `retVal`. I'll keep the blank line between the two methods and drop only the trailing one. There is no behaviour for a test to pin down. The check that matters is that the project still builds and that a whitespace-ignoring comparison comes out empty.